The upgrade popup's update code in CrossfireGame uses one local Vector2 as a running layout cursor for placing every element. This covers the upgrade grid, the AUTOFILL/DONE/GET MORE buttons, the "more than 5 boost points remaining" confirmation, and the GET MORE BOOST POINTS screen. Its current name, `vec`, only says what type it is, not what it is for, so the long chains of offsets are hard to follow. I want it renamed to show it is a screen position being moved around. Nothing on screen should move and no behaviour should change.

The method adds FRAMETIME_ACTUAL to pause_timer, then declares a Vector2 called `vec` and sets it to SCREEN_CENTER. That happens on every call, before any of the state blocks run. From there each block treats it as a cursor. The init block passes it unchanged to the UPGRADE_PLAYER element. It then shifts it left by STAR_RANGE_Y and down by 310 for AUTOFILL, moves it 500 to the right for DONE, and resets it to SCREEN_CENTER.x with y at SCREEN_CENTER.y minus 320 for GET MORE. The confirmation branch that sets pause_state to 3 moves y up by MENU_SPACING_LARGE for the popup text, back down for AUTOFILL, and down again for BACK. The GET MORE screen makes the longest run of relative moves of all, using OO_RIGHT, BUYVP_OFFSET1, BUYVP_OFFSET2, MENU_SPACING_SMALL and MENU_SPACING_LARGE.

The trouble is readability, not correctness. With a name like `vec`, a reader has to trace every `+=` and `-=` to see that this is one position walking down the screen. It is easy to mistake it for a direction or a scratch value. Calling it `pos` makes each CreateUIElement call and each RectButtonLarge or RectButtonSmall call read as "place this at the current position". That is what the comments about placement relative to the screen centre already describe.

I thought about two bigger cleanups. One is giving each block its own freshly initialised local. The other is computing every element's position straight from SCREEN_CENTER. I am not doing either here. Several blocks rely on the cursor's value carrying over. For example, the GET MORE screen starts with `y -= OO_RIGHT` from wherever the cursor currently is, and the confirmation branch steps y relative to its current value. Splitting or recomputing would risk shifting elements, and that would be a layout change rather than a rename. A pure rename keeps exactly one variable with exactly the same sequence of assignments, so every coordinate stays the same.

The edge case to watch is name collisions. CrossfireGame is a partial class, so I need to check that no field called `pos` exists elsewhere in the class. A local would silently shadow it. If any code in this method is meant to reach that field without `this.`, it would end up reading the local instead. I also need to make sure no nested scope in this method already declares a local `pos`. C# rejects that outright, so at least the compiler would catch it. Every use has to be renamed, including the ones deep inside the state 1 input handling. If I miss one, the build breaks because `vec` no longer exists. Nothing outside this method should be affected, because the variable is local.

Nothing else has to change. The constants, the ui_manager[2] calls, menu_ui and menu_rect indexing, the unlocked, special and special2 flags, and the timer handling all stay as they are. The comments talk about placement in words rather than naming the variable, so they can stay unchanged.

For checking, the build compiling cleanly is the main guard. Beyond that, a test or a quick manual pass should confirm that the positions passed to CreateUIElement and the rectangles from RectButtonLarge and RectButtonSmall match what they were before. That should be checked for the initial popup, the state 3 confirmation, and the GET MORE screen. In particular, AUTOFILL and DONE should still be 500 units apart, and the three temporary boost rows should still be spaced by MENU_SPACING_SMALL. Hit testing against menu_rect should still line up with the drawn buttons.